Several XML doc comments on the form tests still cite issue-tracker numbers, such as "issue 79's sequence (PrimeiraExcluidaEOutraEditada)" and "(issue 93)". Those references mean nothing to someone reading the code without the tracker, and they will go stale. The comments should describe each scenario in its own terms and keep everything else they say about the steps and checks.

In this test file, the summaries for RelacaoConjugalExcluidaEEditada and MercadosEstrangeirosExcluidaEEditada say they follow "issue 79's sequence" and put the scenario name PrimeiraExcluidaEOutraEditada in parentheses. The summary for the FRE 2015 "Remuneração por órgão" test adds "(issue 93)". The real content is the steps and what gets read back, and it doesn't depend on the issue number. For the first two, I'll name the sequence directly: "through the sequence of PrimeiraExcluidaEOutraEditada". That keeps the link to the shared scenario without pointing to the tracker. For the third, I'll just drop the parenthetical.

Other test files in the same namespace have the same references. The NovoFormularioReferenciaTests summary cites issues 75 and 76. DadosDaEmpresaItrTests cites issue 74. The Capital Social and Aumentos de Capital comments cite issue 79 items. Those need the same cleanup so no tracker numbers are left. Where a reference explains expected behaviour, I'll keep the explanation. An example is "the grid showed the line twice", which I'll recast as "the grid once showed the line twice". This is only a comment change, so no test behaviour changes and no new assertions are needed. A quick build plus a search for "issue" across the test sources should confirm nothing was missed.